Exporting an SCL file breaks quietly on ordinary input. A subnetwork with no connected access points, or an access point with no address, cuts off the rest of the communication tree. An IED access point with no server misaligns the IED's later rows. An access point without an address takes over its neighbour's settings instead of the defaults. Some profile and analog rows land in the wrong columns. An upper-case ".SCD" file, or text containing & or <, also needs checking. Every element should appear in the tree, the sheets and the ICD files, with correct values.

The tree builders in both editions stop at the first gap. When `subNetwork.ConnectedAP` is null, or a connected AP's `Address` is null, they return `communicationItem` or `commNode` right away. Every later subnetwork and AP is then missing from the tree, and so is everything the writer derives from it. In the edition 1 writer, `accessIndex++` sits inside the block that handles a server. An access point with no server therefore never advances the index, and the next access point is read against the wrong tree position. Each of these should become a `continue`, or the increment should move out one level, so an empty element keeps its own node and the walk goes on.

The comm link rows have two faults. `tDicttemp` is never cleared between access points, so one access point inherits the address values of the previous one. `api.Address` is also enumerated with no null check, so an access point without an address throws. The catch swallows the exception, but `subNetIndex` is not advanced there, so the next subnetwork is matched to the wrong tree node. I will clear the dictionary per access point, fall back to an empty array, and advance the index in the catch. Building the edition 2 ICD file has the same hole: it loops over `subN.ConnectedAP` without a null check. The fix is to treat a null list as matching nothing and keep the subnetwork that actually holds the IED's AP.

There are also column faults elsewhere. The analog row pads 19 columns where 20 are needed. The configurable flag row writes `dataName` after 8 pads, when it should write the address as the command address after 7. The status profile branch decides on enum handling by searching the attribute name for "/Enum". It should test the value type with `isAtrributeBasicTypeEnum`, so a DO type whose `stVal` is an enum of a custom type still gets its status row and profile. The readers should also wrap their `FileStream` in `using`. The tests edit, move and delete these files, and a stream left open until finalisation can get in the way.

For the tests, the existing `Load` copies a fixture by name. I would rather it take a path plus old/new text pairs to apply before reading. Each pair asserts that the old text is present, so a stale edit fails loudly instead of silently testing the unedited fixture. Taking a path also lets one test rename the copy to an upper-case ".SCD" file first. A small `Sheet` helper turns the semicolon rows of `DataPointList` into the same form as the workbook reader, so `Cell` works on both.

The communication test inserts an empty W0 ahead of W1, a second IED2 AP with no address, a trailing empty W2, and an `AP0` with no server ahead of AP1 on IED1. It should pin down several things: the three subnetwork nodes; Address child counts of 2 and 0; one group row per subnetwork; IED1's real IP, group and PSEL; and IED2 falling back to 127.0.0.1 and '00000001. It should also check that IED1's XCBR1 status row still appears, which shows the access index stayed aligned, and that the ICD file carries W1 with IED1's ConnectedAP.

The other tests cover the remaining cases. One puts an SDI with several DAIs, plus a DAI with no Val, ahead of the TotW units, and checks the analog Unit and Deadband. One checks the custom-enum status profile row and the SEC count row. The last checks that an upper-case ".SCD" gives a lower-case ".xls" name, and that a manufacturer holding & and < reads back unchanged. The workbook writer's escaping and its extension handling still need a look, since those are what that test depends on.